Loading a mapping file goes wrong in three ways. A line commented out with "//" is not stepped past properly, so loading can stall on it. A second LISTCURRENCYCODE or LISTCOUNTRYCODE line fails instead of adding to the list that already exists. An SW_ switch whose name contains an underscore is stored under only its last part, so lookups by the full name miss it. Commented lines should be skipped cleanly. Repeated list lines should add to one list under the name the conversion lookup uses. Switches should keep their whole name after "SW_".

The mapping loader reads one line at a time in a Do loop. The statement that fetches the next line with Tools.text.ExtractCode, and strips the line-feed and carriage-return characters, sits at the bottom of the loop body. For a "//" line the code runs Continue Do, which jumps straight to the loop test and skips that fetch. The same line is then parsed again, probably forever. I will put a label just before the fetch and jump to it with GoTo for commented lines. That keeps the skip in the one place that already advances. The alternative is to copy the fetch line into the comment branch, but then the line cleanup would live in two places and could drift apart.

For the currency and country lists, ContainsKey and the indexer use postransname, which by then is the upper-cased "LISTCURRENCYCODE" or "LISTCOUNTRYCODE". The Add stores the list under "Cur" or "CountryCode". The check never matches, so the second line for the same list builds a fresh conversionListClass and Add throws on the duplicate key. I will work out the key once, "CountryCode" or "Cur", and use it for the check, the read and the Add. The comment nearby says applyConversionIfNeedBe looks lists up by ConversionListName, so those stored names have to stay as they are. Switching the dictionary to the upper-cased names would break that lookup.

For switches, ExtractLastWord on "_" keeps only the text after the last underscore. So SW_MY_FLAG is stored as FLAG, and two switches that end the same way overwrite each other. postransname.Substring(3) keeps everything after the "SW_" prefix. The StartsWith check just before it ensures there are at least three characters. A bare "SW_" gives an empty key, as it probably did before. The names stay upper-cased because postransname already is. The existing Remove-then-Add still lets a later line override an earlier one. I should check whether any mapping file or getSwitchValue caller relies on the old last-word names.

Tests should cover three things. A file with a "//" line followed by real lines must load them all and finish. Two LISTCURRENCYCODE lines must end up in one "Cur" list holding the entries from both. SW_A_B must be found as A_B and not as B.